The MenuBusiness partial class carries a set of internal wrapper methods and a private nested revocation helper class. These appear to no longer serve any menu path. They forward to the data layer for the ckjh query, the chk and ckjh data queries, the bgd status update, the zlkz amount update, the bg declaration clearing, and the filing revocation. The dead code makes the class harder to read and suggests behaviour, such as a revocation sequence, that nothing actually runs. I want these unused helpers gone, while every wrapper still in use keeps working exactly as it does today.

Right now this part of MenuBusiness holds a run of small internal static wrappers, each marked NoInlining. Each takes object arguments and casts them back to string or DataTable before calling the data layer. QueryCkjh forwards to Cx_ckjh. GetChkCxData and GetCkjhCxData forward to DataBiz.Chk_cxData and DataBiz.Ckjh_cxData. UpdateBgdSbzt passes five strings to DataBiz.UpdBgdSbzt. ApplyZlkzJe forwards to BusinessDataBiz.zlkz_je, and ClearBgSb calls DeclareBusiness.qkbg_sb. There is also a private sealed RevocationState class. It has a public sql field that the constructor leaves null, and a constructor that calls its own InitializeRuntime. Its Revoke method calls DataBiz.SB_Revocation with sql and the current SysInformation.ysb_ldlp_no, then calls DataBiz.RevocationTzts. It also carries AlwaysTrue and AlwaysFalse helpers, whose purpose is unclear.

The need is plain dead weight. These wrappers and the nested class probably have no callers left. Before I delete anything I still need a project-wide search for each name: QueryCkjh, GetChkCxData, GetCkjhCxData, UpdateBgdSbzt, ApplyZlkzJe, ClearBgSb and RevocationState. Because they are internal, another assembly could reach them through InternalsVisibleTo or reflection, so I need to check those routes too. The same cleanup is going on in other parts of this partial class and in the InitSYS region. Wrappers like SetDzFlag, CheckCaPassword, the disk helpers and PrintDybaHt, plus InitSYS, fpje_chk and frm_xmSachet_Load, are going as well. So this file is one piece of a wider removal, and the compiler will flag any leftover reference across the partials.

I am removing the members outright, not marking them obsolete or leaving them as empty stubs. An obsolete marker keeps the misleading revocation sequence in the code, and a stub would quietly change behaviour for any caller I missed. Deleting the code means the build fails loudly on such a caller. I am deliberately not touching the data-layer methods these wrappers call. DataBiz.SB_Revocation, RevocationTzts, Chk_cxData and the others may still have direct callers, so whether they can go is a separate question for later.

The pieces that stay need care. ShowCxmxForm, CheckSbym, ShowCxsbDataForm and ShowSbYmForm remain with their casts unchanged. So does the outer InitializeRuntime, which calls RuntimeSupport.Bootstrap.Initialize. The nested class had its own copy of InitializeRuntime, and that copy goes with it. Nothing else in this file depended on it, but I should confirm the outer one is still referenced. The class-level doc comment about casting belonged to QueryCkjh. It goes with that method, so the remaining wrappers lose that shared explanation. That is acceptable, since their casts are self-evident.

One behavioural point deserves attention. RevocationState encoded an ordering: SB_Revocation first, RevocationTzts only if that call returned, with ysb_ldlp_no read at call time. If any revocation flow still matters, it must already live somewhere else or run directly. Removing this class must not be the thing that drops it. That is part of the caller search, not something I can assume.

For verification, the main guard is a clean build of the whole solution, including any assembly with access to internals. A test should pin that the surviving wrappers still behave as before. CheckSbym should pass its string through to BusinessDataBiz.Sbymcheck, and a wrong runtime type should still throw InvalidCastException at the cast. The Show*Form wrappers should still call through to the matching IUIFactory methods. A reflection-based check can confirm that the removed member names and the nested type no longer exist on MenuBusiness.